Setting the selected range on the month range control can leave the selection outside the allowed months. A start date after MaxMonth, or an end date before MinMonth, is stored unchanged. Both ends of the selection should always fall within MinMonth..MaxMonth.

Right now the selection setter normalizes both dates with _NormalizeDate. It then only raises tStart to m_tMinMonth and only lowers tEnd to m_tMaxMonth, as the comment says. A start later than m_tMaxMonth, or an end earlier than m_tMinMonth, goes straight into m_tSelectionStart and the end field. So a range lying wholly after MaxMonth keeps its start past the limit, and one lying wholly before MinMonth keeps its end before it. I'll clamp each endpoint on both sides and update the comment to match.

I'm not reordering start and end here. If a caller passes an end before the start, the result probably stays inverted, and the code after this point still needs a look for how it handles that. A test should cover a range fully after MaxMonth, expecting start and end both at MaxMonth, and a range fully before MinMonth, expecting both at MinMonth. It should also confirm that a range already inside the limits is stored unchanged.